Sara's helper drone moves too fast and has too large a collider. Also, because of the order in which the drone and the unit mover are created, the mover does not see the army in the right state between the marker (Znacznik) and the drone. The drone should be slower and smaller, and the mover should see the army correctly.

Right now the setup adds MovUnit to sara first and then creates the Probówka drone, with a collider radius of 0.3 and speed 8. The in-code comment I plan to add states my understanding: the newest component updates first. If that holds, creating the drone after MovUnit makes the drone update before the mover, so MovUnit reads the army after the drone has already acted. I am inferring this order from how the game runs, not from the lines here, so it still needs checking. To get the order I want, I will create the drone before adding MovUnit. Then I wire the links both ways: sara.mov and dron.mov get the new MovUnit, and afterwards mov.drone is set to the drone.

I also shrink the collider radius to 0.1 and lower the speed to 5. The layer stays 2. One edge case: nothing in this setup must touch mov.drone or dron.mov between the two creations. Once I reorder them, I should check whether Probówka's initialisation reads mov early. A test should confirm the update order and that both references are set after setup.